The surface (K_019_128300_POVRSINA) and temperature (K_064_128300_TEMPERATURA) characteristics read from BRISALIO are parsed as invariant-culture numbers, but a value written with a comma, such as "12,5", is quietly accepted as 125 instead of being refused. A wrong surface or temperature then gets stored with no sign that anything went wrong. Values that contain a comma should be treated as invalid and go through the existing bad-value handling. Plain decimal, signed and exponent forms should still parse as they do now. This applies everywhere these two characteristics are read, in this file and in the related reader.

Right now every place that fills K_019_128300_POVRSINA or K_064_128300_TEMPERATURA calls Double.Parse(value, CultureInfo.InvariantCulture). That overload uses the default style of Float plus AllowThousands. Under the invariant culture the comma is the group separator, and the parser does not check group sizes. So "12,5" is read as 125, and "0,75" as 75. The comments already say a bad value should throw, so that the catch returns -1 and later characteristics stay unset. A decimal comma never reaches that path, though. It comes out as a wrong number that looks plausible.

The fix that fits is to pass NumberStyles.Float explicitly with the same invariant culture. Float keeps what we rely on: leading and trailing whitespace, a leading sign, the decimal point and an exponent. It drops only the thousands separator. I keep the invariant culture rather than switching to a comma-decimal culture, because the comments define invariant format as the rule and guessing the culture per value would be ambiguous. I also stay with Double.Parse and do not move to TryParse. The error flow, meaning the throw, the -1 return and the partial assignment the comments describe, is the contract callers already expect, and changing it is a separate decision.

Edge cases change as follows. Values like "1,234.5", which used to parse, now throw. A comma inside a real measurement is far more likely a decimal comma than grouping, so this is what I want. Empty or null values behave as before. "1e3", " 7.0 " and "-3.2" still parse.

The same two cases appear in two switch blocks in this file and in four spots in the other reader, and all of them need the same argument. Here CultureInfo is used unqualified, so System.Globalization is probably imported already. The other file writes System.Globalization.CultureInfo in full, so I still need to check that NumberStyles resolves there. A test should cover several inputs. "12.5" should give 12.5. "12,5" should now end in the -1 path rather than produce 125. "1e3" and a value with surrounding whitespace should still parse.